Frustum culling from the camera gives wrong results. Objects that should be visible get culled, and objects outside the view are kept. The six planes built from the viewport and camera origin seem to have bad normals and offsets, and the far plane in particular is not placed at the far end of the view volume. The planes need to bound the actual view frustum so that visibility tests are reliable.

After the normals are transformed through the viewport's InverseViewMatrix, the code subtracts CameraOrigin from each of TopPlane, BottomPlane, LeftPlane, RightPlane, NearPlane and FarPlane. That treats a direction as if it were a point. The result is a vector that is neither the plane's facing nor unit length, so the distances computed from D and the normal are scaled wrongly and skewed by the camera position. What each plane needs is a unit direction, so I normalize each normal with Vector3.Normalize and drop the subtraction. That way signed distances come out in world units and D = -dot(normal, point) is meaningful. The second problem is that every D, including the far one, is anchored at CameraOrigin. For the four side planes and the near plane that is probably acceptable, because the sides pass through the eye and I'm leaving the near plane at the origin as it is now. The far plane, though, has to sit at the far end. vEdgeCenterCache is already transformed into world space just above and looks like the far-face center, so I anchor FarPlane.D on it instead.

Edge cases: a zero-length normal would produce NaN after normalizing. I should check that the construction above never yields one. I also need to confirm that vEdgeCenterCache really holds the far center at that point and not some other edge. The SetPlanes argument order stays Top through Far. A test should build a camera with a known transform, then assert that each normal has unit length and that the far plane passes through the expected far-center point. It should also check that a point just inside the far distance is kept and a point beyond it is culled.